Several UI controllers use terse, cryptic local and field names. In the play button controller, the stored resting anchored position is called just `def`. That name says little, so the click animation is harder to read and maintain. The names should say what the values hold, and behaviour must not change.

PlayButtonController stores the button's anchoredPosition in Init in a field named `def`. Click uses it as the target for DOJumpAnchorPos, with a jump power of -8, one jump and a 0.3s duration, so the button bounces back to where it started before the callback runs. The field name doesn't say it is a position, and it reads like a keyword fragment. I'll rename it to `defPos`. This is part of a wider naming cleanup that also touches `tgtX`/`g` in the timer and the `rep` variables in the result controller. I'm keeping the rename short rather than doing anything structural.

The field is private, so only Init and Click reference it. Both need updating together, and nothing outside the class can break. It isn't serialized, so no inspector data is lost. Nothing behavioural changes, so there is no new test case. A quick manual check that the button still jumps back to its original position and fires the callback is enough.